Players have no way to act on another player from a player row. Right-clicking a name should open a small menu to add or remove them as a friend, inspect their character, or invite them to the group. Inspecting should open a read-only Character window showing their name, level, class, average item level, full stat sheet and element damage and resistance, plus their worn gear with tooltips on a doll dressed as they are. The player's own attribute drawer should show the same stat groups from their worn gear and level. Whispering a player from the chat box should also be one step.

The inspect page already builds a dark frame, a doll and slot buttons, and places the side slots with calls like `hy(0)`. Nothing in this part of the class defines `hy`. The row positions down the doll's sides come from `RightRow`, so I will define `hy` as a small local static function inside the builder that forwards to it. That keeps the slot calls readable and avoids a second table of y values. A LOOK reply arrives as a `LookResult` with items, name, level, class id, gender and max health and mana, but nothing turns it into a visible window yet. The attribute drawer needs rows to fill as well.

Both sheets show the same stats, so I want one way to build them and one way to fill them. A stat group becomes a gold title and then, for each kind, an icon, a name cell and an empty value cell. The value label goes into a list of (kind, label) pairs. Elements go in a three-column grid of name, damage and resist, one row per entry in `EnchantChoices`. The blank entry is skipped because it stands for no element. `StatCell` keeps the font size and colours in one place. The drawer and the inspect window each keep their own lists, and `FillStats` writes either one.

Stat names are written at fill time, not build time, because the game data may not be loaded when the drawer is built. The fill reaches the name label as child 1 of the value's parent, since the icon is child 0. That depends on the order `AddStatGroup` uses, so the two have to stay in step. Each value is the item span plus class growth at the given level, formatted as a pair, with a percent sign when the data marks the stat that way. Health and mana are the exceptions: the pools come as sent. For the player those are max values. For someone else they come from the LOOK reply, which already includes whatever the server counts. When `GameData` is null, names fall back to the raw kind, growth is 0 and no percent sign is shown. `RefreshStats` runs every frame, so it returns early when the drawer is missing or hidden.

In `ShowInspect`, each slot button carries a "slot" meta. A filled slot gets the item picture tinted by grade. An empty slot gets the greyed ghost picture. Another player's items are not in the bag that the item card reads, so their tooltip is plain text: the name plus `ItemText.Tooltip`, trimmed. The doll is dressed the way the player's own doll is. It uses the female armour image when the base has one and the gender is female, the class-specific weapon shape and image when the base has them, and the weapon's element as the glow, or an empty string when there is no weapon. The assassin figure flag follows the class id.

The player menu is a `PopupMenu` with ids 1 to 3 for friend, inspect and invite. Whether the target is a friend is checked once, when the menu opens, so the label and the action agree. I am copying the pet menu's handling: free the menu on hide, then set its position again in a deferred call, guarded by `IsInstanceValid`, because `Popup` moves it. The row binding in the other file opens the menu beside the row on a right press. `WhisperTo` fills the chat box with "/name " and focuses it, and does nothing if there is no chat input. The drawer builder and the character page code must use these helpers and the two sets of row lists. I still need to check that the fields `statsDrawer`, `inspectStatRows` and similar are declared.

Tests should cover the following. `FillStats` with null data shows raw kinds and unmodified spans. Health and mana show the pools exactly as passed. The element table has no row for the blank choice. Each menu id raises the right event, and "Remove friend" appears only for a friend. The menu is freed after it closes. An inspect with empty slots shows ghost pictures and empty-slot names.